The drop-shadow collection's lookup methods cast the result of the string indexer to DropShadowItem everywhere, even though the indexer already returns DropShadowItem. The casts are redundant noise that hide the real type contract. The code should read cleanly with no change in behavior for add, remove, modify or offset queries.

The internal indexer this[string keyString] is declared to return DropShadowItem. Yet Remove, Modify, HasDropShadow, HorizontalOffset and VerticalOffset each wrap the call in an explicit (DropShadowItem) cast. This probably dates from a time when the indexer returned object from an untyped list. Now the cast does nothing: it cannot fail and it converts nothing. It only suggests to readers that the lookup might produce some other type. I'll drop the cast at each call site and keep the null checks. The indexer can still return null for a missing key, and the callers rely on that to skip Remove and Modify and to return 0 or false.

I'm not touching the indexer body itself. Other places in the project that call it with a cast probably deserve the same cleanup, and that needs a look. Behavior must stay identical, so tests should cover the cases that exist today. A missing key gives offsets of 0 and reports no shadow. A hidden entry still returns its offsets while HasDropShadow is false. Modify and Remove on unknown keys do nothing.